When the player quits to the main menu while offline, the menu test only checks that an ad call appeared somewhere in the output. It should prove that confirming the quit is what shows the ad, and that no update check fires offline.

Today the offline test runs the whole sequence in one Do call: Play, Escape, PausedMenu MainMenu, then Yes. It then asserts Sent("android: showads()") against everything output since Start. That passes even if the ad was shown at some earlier point, for example on entering play. It also says nothing about the update check after going back to the menu. It only asserts checkpdate was not sent right after Start.

I'm splitting the sequence and clearing Engine.Output just before pressing Yes. That way only output caused by the confirmation and the return to Menu is inspected. I'd rather assert that the last line containing "ads" is exactly showads than use Sent. That rejects a later hide or other ad call overriding it. I'm also asserting that checkpdate is still not sent once the menu loads again while isOnlineUnity is false.